The AdMob ads provider does nothing today. Banner, interstitial and rewarded-video requests never reach the SDK, so nothing loads, IsAdReady never turns true and ShowAd has nothing to show. Hiding a banner, or hiding an ad through the generic HideAd call, has no effect, and native ad objects and event subscriptions are never released when the provider goes away. I want the provider to load all three ad kinds from the configured ids and report readiness. Failed loads should be retried, the interstitial should reload after it is shown, banners should hide on request, and everything should be cleaned up on destroy.

Right now RequestBanner, RequestInterstitial and RequestRewardBasedVideo have empty bodies. HideBanner, HideAd and OnDestroy are empty too. The rest of the class already has what these methods need: fields for bannerView, interstitial and rewardBasedVideo, the ids, the smartBanner and bannerAtTop options, the shouldShowBanner, requestInterstitial and requestRewardedVideo flags, a CreateAdRequest helper, and a full set of Handle* callbacks. Because nothing ever calls into the SDK, none of those callbacks fire. That is why readiness stays false and the retry and reload logic built on the flags never has anything to act on.

For the banner, I build a BannerView from bannerId. Its size is SmartBanner or Banner depending on smartBanner, and its position is Top or Bottom depending on bannerAtTop. I wire the loaded, failed, opening, closed and leaving-application events to the existing HandleAd* methods, then load it with CreateAdRequest. HideBanner clears shouldShowBanner so a later load does not bring the banner back. It hides the view only when one exists, since it can be called before any request. HideAd sends the banner case to HideBanner and ignores the other types, because the SDK gives no way to dismiss full-screen ads from the app.

The interstitial is single-use: once shown it has to be replaced. RequestInterstitial first clears requestInterstitial so the caller does not fire it twice. It destroys any previous InterstitialAd, creates a new one for interstitialId, attaches the interstitial handlers and loads it. Destroying the old object rather than reusing it also drops the handlers attached to it, so they do not pile up across reloads. I expect the closed and failed handlers set requestInterstitial again and something like Update turns that into a delayed request, but that path still needs a look to confirm.

The rewarded video is different. RewardBasedVideoAd.Instance is a shared object, so creating a new one each time is not possible. If I subscribed on every request, each reload would add another copy of every handler, and rewards or closes would be reported more than once. So I fetch the instance and subscribe only when rewardBasedVideo is still null. After that each call just clears requestRewardedVideo and calls LoadAd with rewardedVideoId. Since the instance outlives this component, OnDestroy has to unsubscribe all seven handlers explicitly. Otherwise the shared object would keep calling into a destroyed provider. The banner and interstitial are simply destroyed there, each behind a null check because either may never have been created.

One edge case is an empty or missing id, for example settings without ids. The load then fails, and the provider has to stay not-ready and try again later rather than give up. That retry depends on the failure handlers setting the flags again. I also need the HideBanner path to work when bannerView is still null.

The tests should pin down three behaviours. First, with settings that carry ids, the banner, interstitial and unskipable video all report ready, and skipable video does not. Second, with empty settings nothing is ready. After an interstitial id is assigned it is still not ready on the very next short frame, but it becomes ready once the retry delay passes. Third, showing the interstitial reports success once, then it is not ready until a frame later, when it has reloaded, and showing the unskipable video also reports success.